The UI code triggers sound effects by calling the audio manager with bare integers: 1 for button clicks, 7 for a win, 8 for a loss. Nobody reading a call can tell which sound it plays without looking up the audio table, and a mistyped number compiles without complaint. Every sound played from the end-of-race screen and the other panels should be referred to by a readable name. The sounds that play must not change.

Right now the end-of-race panel calls GlobalUnit.audioManager.PlayOneShot with literals. It passes 7 when the player wins and the win title shows. It passes 8 both on the lose branch and in the other branch where the best-score text is set and the failed reward is applied. It passes 1 in the two button handlers, the one that checks for a rewarded video and the one that adds _rewardCoin to gameData.coinCount. The same 1 appears throughout the reborn, main, skin, mission and settings panels. The magic numbers are the whole problem. They carry no meaning, and if the audio list is ever reordered, every call site has to be hunted down.

I'll route every call through named members of AudioDefine: click_btn, success_audio and lose_audio. That puts the mapping in one place instead of adding a wrapper method per sound. Each name has to resolve to exactly the index used today (1, 7 and 8), and it has to be a type PlayOneShot accepts, which I still need to confirm against the audio manager's signature. It's probably simplest if these are int constants. I should sweep the remaining UI files for leftover literal calls. A test or manual check should confirm that a click, a win and a loss each still play the same clip as before.